DateAvailability does not build, because its methods and its config class use availability fields that the class never declares. It needs those fields back, so that designers can set an optional start and end date in the inspector and config patches can override them.

Today HasStartDate returns hasStartDate, and the rest of the class probably also reads the start and end values and a config id. None of these are declared, so the component cannot compile. The nested DateAvailabilityConfig declares no fields either, which leaves config patches nothing to carry. I will declare the flags, a serialized configId, and the dates. Unity cannot serialize DateTime, so the public startDate and endDate stay NonSerialized. Beside them I keep private double start and end in milliseconds since 1970, which the serialization callbacks the class already implements can probably convert to and from the dates. TimedResource is getting the same layout, so I keep the two consistent.

The config stores start and end as long milliseconds, with hasStartDate and hasEndDate next to them. That way an open-ended window survives a patch. I still need to check that OnBeforeSerialize, OnAfterDeserialize, and the config get and apply code use exactly these names and units. A test should round-trip a known date through serialization and through a config patch, and should check that a cleared hasEndDate leaves the window unbounded.